The form code that drives the bitmap buttons identifies every button and every visual state by a bare integer. Calls like ChangeBtnFace(20, 1) or ChangeBtnFlash(12) only make sense if you already know that 20 is Close and 1 is hover. This makes the handlers hard to read, easy to get wrong when a button is added, and the table order is only documented by a comment. Button and state references should read as names across the form's files. On-screen behaviour must stay exactly the same: the same images, hover, flash and disabled looks.

Today the constructor fills m_pImgBtn with literal indices 0 through 22, one per picture box. The startup routine calls ChangeBtnFace with pairs such as (7, 3) or (21, 0), and each MouseEnter, MouseLeave and Click handler passes its own hard-coded button number. ChangeBtnFace returns early for 23. It then switches on 0, 1, 2 and 3 to pick stateSmall, stateBig, stateFlash or stateDisnable from bitmapNameTab[btn], and any other value falls back to the disabled image. ChangeBtnFlash shows state 2, sleeps 100 ms, then shows state 1. Nothing ties these numbers together except the comment saying that the m_pImgBtn index must match the bitmapNameTab entry.

So the problem is readability and drift. A typo such as ChangeBtnFace(19, 0) in the Close handler would compile and quietly change the wrong button. I want two named sets of values. btnList covers the buttons, from SPMODE_BTN through SETDATE_BIN, plus NONE_BTN. btnState covers STATE_SMALL, STATE_BIG, STATE_FLASH and STATE_DISNABLE. Every literal becomes a cast from those names. Some member names are spelled oddly, like SETDATE_BIN and STATE_DISNABLE. I keep them as they are because other code probably already refers to them, and renaming them is a separate matter.

I keep ChangeBtnFace(int, int) and ChangeBtnFlash(int) and cast at each call site. I do not switch the parameters to the enum types. The method indexes bitmapNameTab and m_pImgBtn by integer. Its default branch depends on being able to receive values outside the four states. Any caller I don't update in this pass would also stop compiling. Typed parameters would be tidier, but they widen the change beyond a pure rename. The casts are noisy, but they keep the behaviour provably identical.

The critical edge case is the numeric values. Each btnList member has to equal the literal it replaces: SPMODE_BTN 0, HTMODE_BTN 1, and so on, with MIN_BTN 19, CLOSE_BTN 20, SETLANG_BTN 21, SETDATE_BIN 22 and NONE_BTN 23. The btnState members have to be 0 to 3 in the order small, big, flash, disabled. If either enum is ordered differently, the wrong bitmap loads with no error at all. I also keep the grouping in the startup routine. SETLANG_BTN stays at the normal state, and SAVE, SEND, SAVERD, INIT, NEW, DEL and SETDATE stay disabled. The iUserType == 1 branch still disables PARAM_BTN. The 100 ms sleep in ChangeBtnFlash is out of scope and stays as it is.

The form is split across partial-class files. The file holding picBoxRec, picBoxSend, picBoxOpen and picBoxFlashPar needs the same conversion. The unlock handler and other handlers there probably do as well. I still need to check ChangeBtnEnable and any remaining ChangeBtnFace or ChangeBtnFlash callers elsewhere, such as the parameter, password, delete and exit buttons, for leftover literals. A half-converted codebase would defeat the point. I also update the comment in ChangeBtnFace so it names NONE_BTN instead of just "23".

For testing, a small check should assert that every btnList and btnState member has the integer value of the literal it replaced. That pins the mapping to bitmapNameTab. Beyond that, a manual pass over the form should confirm the same startup images, hover enlargement, flash on click, and disabled faces for the user-type-restricted buttons as before.